The floating text behaviour is hard to read. Its position update and its drawing code use placeholder local names such as `vector`, `vector2`, `num` and `num2`. They say nothing about what the values mean, even though the nearby comments describe a start point, a sideways bow and a label size. The code also has casts that add nothing. I want the locals to carry meaningful names and the redundant casts gone, so the flight path and label sizing can be understood and maintained. Behaviour must stay exactly the same: same path, timing, colours and label rectangles.

Update picks a starting point. In GUI space that is `sourcePosition2`. Otherwise it converts `sourcePosition` through `McTools.WorldToGUIPos` and keeps x and y. It then takes the normalized direction toward `targetPosition` and computes a sine of elapsed time times `moveSpeed` times pi. The position is a lerp from start to target, plus a sideways offset of 100 scaled pixels times that sine. OnGUI-side drawing sizes a label as 40 by 20 scaled pixels. When there is an icon, it recomputes the height from the icon's aspect ratio and centres the rect on `currentPosition`. The comments already explain all of this, but the locals are `vector`, `vector2`, `num` and `num2`, and the same `num` means the bow in one method and the width in the other. That mismatch is the real problem.

I'll rename them by role: `start` for the lerp origin, `guiPosition` for the converted world point, `bow` for the sine term, and `width` and `height` for the label size. The same approach fits the shake script's `num`, which becomes `angle`, so both files read the same way. I'm keeping the structure, the expressions and the comments as they are, so the only effect is readability. I'm not folding the repeated elapsed-time expression into a variable, because that would reach past a rename.

Two small cleanups need care. The `(bool)` cast on `base.transform` is redundant, because the implicit bool conversion on Unity objects applies in an `if` anyway. The height formula drops the `(float)` casts on `icon.height` and `icon.width`. Evaluation runs left to right, so `width * icon.height` is already a float before the division, and the division stays floating-point. The result matches the old expression, and a 64 by 32 icon still becomes 40 by 20. Getting this order wrong would turn the division into integer division, so it's the one spot that needs checking. I also need to confirm nothing outside these methods depends on the old local names. Locals can't be referenced externally, so that should be fine.

A test should pin down behaviour. For fixed inputs, `currentPosition` should match the old formula at several elapsed times. That includes the endpoints, where the bow is zero, and the halfway point, where it peaks. The icon rect should match for a non-square icon, and the text rect should stay at 40 by 20 scaled pixels. The float should still finish once elapsed time times `moveSpeed` exceeds 1, or when shopping starts.